The receiver module's analog set handlers do not pass their values to the AVR driver the way the driver's setters accept them. This covers zone 1 and zone 2 volume, bass, treble, balance, lip-sync, both subwoofer trims and the Dolby leveller. The raw unsigned value from the input should reach the driver as it is, in the type the setter takes, so the module builds and runs against the current driver. Also, choosing decode mode position 13 sends the Auro 2D command, when that position should select Auro-Matic on the receiver.

Each analog change handler calls a driver setter on AVRCSINSTANCE. The volume handlers call fnSetVolume with the zone number cast to ushort. The others call fnSetBass, fnSetTreble, fnSetBalance, fnSetLipSync, fnSetSubWooferTrim, fnSetSubWooferStereoTrim and fnSetDolbyLeveller with one value. In every case the value is the input's UshortValue with an explicit (int) cast in front. The comments describe this as widening the unsigned value to int without scaling, and they leave any range check or offset for negative settings to the driver.

The cause is probably a mismatch with the driver's setter signatures. The volume call already casts the zone number to ushort, which suggests these setters take ushort for their level arguments too. If so, an int argument cannot be passed without a narrowing conversion, and the calls will not compile. The right fix is to drop the cast and pass UshortValue directly. If a setter does take int, the ushort still converts implicitly and nothing changes. If it takes ushort, the value goes across untouched. So the plain value is correct either way. Casting back to ushort, or clamping the value here, is the wrong fix: it adds a conversion that does nothing at best and hides a signature problem at worst. It would also move range handling into the wiring layer, when the comments put it in the driver.

No value changes, so there are no new edge cases. The full 0 to 65535 range still reaches the driver unscaled, and negative settings such as balance or trims still depend on the driver applying an offset. The zone numbers 1 and 2 stay exactly as they are. The comment above the volume call still talks about widening to int, so it probably needs a look to make sure it matches what the call now does.

The decode mode handler is a separate problem. It walks positions and sends an RC5 mode command with the first argument 1 and a command name string. At position 13 it currently sends "DECODE_MODE_AURO_2D". That position is meant to select Auro-Matic, so the string becomes "DECODE_MODE_AURO_MATIC". Nothing else in that branch changes. It is still worth checking that the driver recognises that exact name, and that no other position already sends it, so two positions don't map to the same mode.

Other parts of the module have to be in place for these handlers to work at all. Those live in other files. The module class needs a constructor that creates AVRCSINSTANCE and the two mutexes, STRING_MUTEX and WORK_MUTEX, before any signal arrives. Otherwise the first change event would call a setter on a driver that doesn't exist yet. It also needs a working mutex class and a stub for stored settings, since the module declares none. These handlers assume the driver instance is already there.

A test should drive each analog input and confirm the matching setter gets the exact value. It should check at least 0, a middle value and 65535 without any sign change. For volume, it should also confirm the zone argument is 1 for zone 1 and 2 for zone 2. For decode mode, it should select position 13 and assert that fnModeRC5Command receives 1 and "DECODE_MODE_AURO_MATIC". It should also check that the neighbouring positions still send what they did before.